Assigning a shortcut that equals the current one, but is a different instance, still replaces the backend item and raises a change notification. This causes redundant update churn in anything listening. Assignments of an equal value should be ignored, with no notification.

Both setters guard the assignment by casting each side to object before comparing. That forces a reference comparison and bypasses any == overload on GlobalShortcut. So a freshly built but equal shortcut counts as a change: the field is swapped and listeners fire. For the backend item I want the type's own == to decide, so I drop the casts there. The assignment-model setter gets the same form for consistency. Since it is typed as the IBaseModel interface, its comparison probably stays a reference check either way. The comments above both guards still describe the object-cast behaviour and need rewording to match.

This only helps if GlobalShortcut's == really compares values. Its overload also has to handle null on either side, because the field starts out unassigned and may be set to or from null. I still need to check the type for both. A test should pin four cases. An equal but distinct shortcut raises no notification and leaves the original instance in place. A different shortcut raises exactly one notification with the right old value. Moving from null to a value notifies. Moving from a value back to null notifies.